When a player accepts a party invite after the inviter has already left the channel, the game still puts them into a party. The popup records the inviter as a party member and the player's party state changes, yet there is no one there to form the party with. Accepting an invite from someone who is gone should leave the player in no party at all: no party-master role, no member names and no party ID. Also, a failed party-accept request currently retries itself without limit. It should stop instead.

Today `PartyInviter.OnAcceptPartyInviteClick` does the local work first. It hides the popup's children and adds the inviter to `GameInformation.partyViewID`, the gender list and the level list, and probably to the names list and the master state as well. Only after that does it look for the inviter with `System.Array.Find` over `PhotonNetwork.playerList`. If the inviter has left, that lookup returns null, but the party state has already changed. The `PartyPushMember` RPC is then aimed at a null target, which probably goes somewhere unintended or fails. So the fix is ordering: look up the inviter first, and return before anything changes if they are not in the room. I prefer this to rolling the state back afterwards, because nothing needs undoing and the accept call, which probably sets `PartyID`, never starts.

In `PartyAccept`, a transport error calls `StartCoroutine(PartyAccept(...))` again with the same arguments. That repeats forever while the server stays unreachable. I'll just log `Accept_Party_post.error` and stop.

For tests, a new case enters the lobby and has a rival join with an avatar. It opens the invite popup and is invited using that avatar's `viewID`. Then it removes the owner from PhotonNetwork's private static `s_Others` list through reflection, so the inviter has left, and clicks accept. It should find `ePartyMaster` at `E_NONE`, `partyMembersName` empty and `PartyID` null or empty. The existing portal test needs a change too. It invited from a bare view ID 2001 with no player in the room, so the early return would now make that accept do nothing. It must let the master join through `OtherJoins`, use the master's real `viewID`, and remove the master only after accepting. That way it still checks what a party member sees at the portal once the master has gone.